When the smithy (kuznica) has not been built yet, its site gets no visual state. The placeholder meshes and the build sign do not appear, and a smithy under construction does not reserve its landscape cell. Players should see the smithy's site in the correct state and know whether they can afford to build it.

The Kuznica block only does work in its first branch, where the smithy probably already exists. There it places the buildings that depend on it, such as monetniyDvor and ferma, through SetBuild. If that condition fails, nothing happens. The smithy's own meshes and sign are never set, and massiveForLandscape[14] is never marked, so another element could probably take that cell during construction. I am adding two fallback branches to the same chain, keyed on the static Build_kuznica.startUpgrading and compliteUpgrading flags. If neither flag is set, I call kuznica.ShowHideMeshes(false, true, true) and show the sign, with its access state from build_Kuznica.CalculateAccess(GetResourseForUpgrade()).

If either flag is set, the site shows the construction meshes (true, true, false) and marks landscape slot 14 as occupied. The first branch is unchanged. A test should cover three cases: not started, upgrading, and completed-but-not-collected. It should check the mesh flags and the sign in each case, and that slot 14 is set only in the last two.